The method that builds an opponent's matcher profile on the server is hard to read and review. Its locals have meaningless names such as `result11`, `leaderboardData2`, `leagueInfo2`, `component2` and `component3`, so it is unclear which value is the arena lookup, which is the moba lookup, and which component handles social or clan data. I want these names to say what they hold, in line with the same kind of cleanup elsewhere in the game code. Behaviour must not change: same lookups, same order, same error handling and the same return values.

This method runs only when `this.World.IsServer()` is true. It deserializes `result` into a list of `JObject`. When the list has exactly one entry, it builds a `MatcherPlayerProfileItem` from that entry. It then fills in the arena rank and the moba rank, each through its own leaderboard `GetArbitraryEntry` call inside its own try/catch, so a failed lookup leaves the rank at its default. Next it resolves league image paths from those ranks. Last, it sets `IsFriend` and `ClanInfo` from this player's social and clan components, queried with the opponent's `FedId` and `ClanId`. When not on the server it returns null. When the list does not have exactly one entry, the profile stays null.

The problem is readability, not behaviour. `result11` is the profile being built, yet it reads like an unnamed result. `leaderboardData` and `leaderboardData2` differ only by a digit, even though one is arena and the other is moba. The same is true of `leagueInfo` and `leagueInfo2`, and of `component2` and `component3`. Anyone checking that the moba rank feeds the moba league lookup has to trace the digits by hand. So I will rename them: `profileItem`, `arenaLeaderboardData` and `mobaLeaderboardData`, `arenaLeagueInfo` and `mobaLeagueInfo`, `socialComponent` and `clanComponent`.

I considered doing more, because the code itself suggests it. The two rank blocks are nearly identical and could become a helper that takes an `EventType`. The two league lookups could be folded the same way. I am leaving both alone. A rename-only change can be checked line by line, and each rank block has its own try/catch, so merging them would need care to keep a failure in one from affecting the other. The profile variable also cannot be inlined into a direct return, as some neighbouring cleanups do. It is declared before the try and returned after it, so the partly filled object still comes back when a later step throws. That behaviour has to stay exactly as it is. I will keep the existing comments, since they still describe the flow correctly with the new names.

Edge cases I must not disturb: a list count other than one returns null; a throwing rank lookup leaves the default rank and the league lookup still runs with it; `GetClan` returning null, or a clan with no value, leaves `ClanInfo` null through the null-conditional chain; a null social or clan component, or an empty `ClanId`, skips that step. The order of the awaits and the cancellation token passed to each call stay as they are.

Other files get the same treatment at the same time: `_kvp` and `_hero`, `lr`, `flag`, `text` and `val`, and `ex2` become descriptive names, and a few temporaries that were only reassigned are folded into a direct assignment or return. None of those touch this method's logic. I should still scan this file for any other use of the old names, for example in the lines outside this method, so nothing is left dangling.

For tests, the rename itself needs nothing new, but a regression test here should pin down the observable contract. A single-entry payload yields a profile with ranks, league paths, the friend flag and clan info. An arena rank failure still leaves the moba rank and both league paths computed. A missing clan gives null `ClanInfo` without throwing. A payload with zero or two entries returns null. A non-server world returns null.